The Union Tool's summary message is built through a long chain of explicit StringBuilder appends that is hard to read and awkward to maintain. It should be rewritten as plain, readable string concatenation, and the message the user sees must stay exactly the same.

After committing the operation and running cleanup on leadShape, the union routine reports its result through est.info. It builds that message by creating a java.lang.StringBuilder and appending each piece in turn: the literal fragments, inShapeCount, inFaceCount and leadShape.getFaceCount(). The verbose chain hides what the sentence actually says. Reworking the surrounding logic is out of scope, so I only make the message readable by using ordinary + concatenation of the same pieces in the same order.

The output must match character for character: "Union Tool: Selected N shape(s) with M face(s). Merged into 1 shape with K face(s)." The integer counts convert to text implicitly under concatenation just as they did under append. getFaceCount() is still read after cleanup, so the reported face count keeps reflecting the tidied shape. Similar StringBuilder chains elsewhere in the project probably deserve the same treatment. A test should check that the info message text stays identical for known counts.